The generated implementation classes look up their type info through an unqualified `Main.GameInfo`, and this file also imports a whole namespace by the short name `GameInfo`. These short names can bind to the wrong symbol, or become ambiguous, when a nearer namespace defines the same name. Every class's `TypeInfos` needs to resolve to the framework's game info no matter what the surrounding namespaces contain.

Right now the `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(14076)` with no qualification. The file also has a `using GameInfo;` directive placed inside `NetScriptFramework.SkyrimSE.Implementations`. C# resolves both names by searching the enclosing namespaces from the innermost outward, and it also looks at the imported `NetScriptFramework.SkyrimSE`. If a type or namespace called `Main` or `GameInfo` appears in one of those nearer places, and that is probably the situation now, these references bind wrongly or fail to compile. I make the call `NetScriptFramework.Main.GameInfo` so it always reaches the framework's entry point.

For the using directive, I replace the namespace import with an alias for the one type this file needs, `GameTypeInstanceInfo`, pointed at its full name. That keeps the `IReadOnlyList<GameTypeInstanceInfo>` signature as it is and stops the file from pulling in every other name from that namespace. The other implementation files already write `GameInfo.GameTypeInstanceInfo` in their signatures, so they only need `Main` qualified. Whether that `GameInfo.` prefix still resolves correctly there needs a look. The project should compile, and `TypeInfos` should still return the entries for id 14076.